Several of the compact calendar's view settings classes (week range, month range, list view, timeline and others) each repeat the same constructor logic: when a calendar is given, they take their unset style values from the calendar's theme and then re-apply that whenever another theme is set. Every copy carries its own private handler and null check. This duplication makes each new settings class easy to get wrong and fixes hard to apply everywhere. The wanted outcome is one shared behaviour in the common base, with each class only describing which of its styles map to which theme styles.

Right now each settings class builds its styles in the constructor and then, if calendar is not null, calls its private SetCascadeStyles and subscribes a private OnThemeChanged to calendar.ThemeChanged. That handler only calls SetCascadeStyles again. The week range, month range, list view and timeline-style settings, plus the one that picks its theme settings through a branch, all carry the same few lines. Only the body of SetCascadeStyles differs: which theme section is read and which of the class's styles get pointed at it.

I'll move the shared part into the base class, which already holds _calendar. The base gets a virtual SetCascadeStyles that does nothing, for settings without styles of their own. It also gets a private OnThemeChanged that calls it, and an internal FollowTheme. FollowTheme returns early when _calendar is null. Otherwise it applies the cascade once and subscribes to ThemeChanged. Each subclass turns its SetCascadeStyles into an internal override, drops its own handler, and calls FollowTheme at the end of its constructor. I prefer this to having the calendar push themes into every settings object, because then the calendar would have to know about every settings type. A per-class copy is what exists today, and it is what I want to stop spreading.

Calling a virtual method from the constructor is the main risk. The override runs on the derived object, so every style it touches must already exist. That is why FollowTheme has to be the last call in each constructor, after style, groupHeaderStyle, the timelines and the other styles are created. A settings object made without a calendar, as theme settings probably are, should follow nothing, and the early return covers that. The overrides keep their own Calendar null check; it is now redundant but harmless. The signatures also have to be real overrides and not hiding methods, or the base handler would call the empty base version. Subscription lifetime stays as it was, since nothing unsubscribed before and nothing does now.

A test should build each affected settings type with a calendar and check that unset style values come from the current theme. It should then apply a different theme and check that the values follow it. Building the same types with a null calendar should throw nothing and leave the styles without a cascade.